In the friend sync cleanup, the loop variable over the local friend ids is called `tempFriendId`, which suggests a temporary or placeholder id rather than an id already stored locally. Please rename it so the pruning loop reads clearly. Behaviour must not change.

The FriendRepository sync reads every local friend id into `localIds`. It then loops over that set and deletes each row whose id is absent from `remoteIds`, binding `$selfId` and `$friendId` inside the transaction `tx`. The loop variable is named `tempFriendId`, but nothing about it is temporary: it is simply an element of `localIds`. A reader could mistake it for some provisional id. Renaming it to `localId` mirrors `localIds` and `remoteIds`, so the check "local id not in remote ids" reads directly.

This is purely a rename. The SQL text, the parameters and the delete condition stay exactly as they are, and the `Contains` check and the `$friendId` binding both move to the new name. A sibling cleanup in another file renames `map` to `ids` in the same spirit. Existing sync tests should cover it. A test should confirm that rows missing remotely are still deleted and rows present remotely are kept.